When a financial year's coding is set up, only some of the fixed coding groups get created. The ones whose staff-salary, auxiliary or production flags don't match the company's settings are skipped. Every fixed group should be created for each financial year, whatever those company settings are, so that the full group structure always exists.

Right now the loop over lstGrooup filters on three comparisons. StaffSalary must equal tblCompany.IntegratedStaffSalary, DoYouChooseTheAuxiliary must equal AuxilaryActivate, and DoYouHaveTheProductionProcess must equal ProductivityActivate. So any group whose flag differs from the company's setting never reaches InsertGroup. The fix is to drop that Where and iterate the whole list, calling InsertGroup with the same financialYear, bank and guidCodingLevel as before. The comment above the loop should then say that every group is created. I'd rather remove the filter than loosen it to a partial match, because the requirement is that the structure no longer depends on the company flags.

A consequence is that financialYear.tblCompany is no longer read in this loop. Other code that assumed the missing groups were absent probably needs a look. Errors from InsertGroup are still collected into errorCodes. A test should use a company whose three flags are set against some groups' flags and check that every group in lstGrooup still gets inserted.